Soft-deleted weighing records still show up in the empty-weighing lookups. When a tozin row is marked deleted, fetching its empty weighing by tozin id, or listing empty weighings over a date range, still returns it from all three unioned views. The full-weighing lookups have the same problem. Deleted tozins should be excluded from both the by-id and the date-range results, so that reports and screens only show live records and match what users see elsewhere.

The empty-weighing query is built from three SELECT fragments, getQ1, getQ2 and getQ3, joined with UNION ALL. getQ1 already ends in a WHERE clause, so its extra filter starts with AND. getQ2 and getQ3 have no WHERE, so their filter has to start one. The lookup by tozin id filters on tozins.Id=@TozinId. The date-range lookup filters on empties.CreatedAt BETWEEN @FromDate AND @ToDate. Neither of them looks at tozins.IsDeleted, so soft-deleted rows come back.

The fix is to append AND tozins.IsDeleted = 0 to each of the six fragment filters. It has to go into every branch of the UNION ALL, because a filter on one branch does not affect the others. I could try pushing the condition into getQ1, getQ2 and getQ3, but getQ2 and getQ3 deliberately end without a WHERE so callers can start one, and other callers may rely on that shape. Keeping the condition beside each caller's own filter is the smallest change and leaves the column lists alone, which matters because UNION ALL needs the same column count and order in every branch. All three fragments probably reference a tozins alias, since the by-id filter already uses it in each, but I should check that.

The full-weighing queries need the same filter on their by-id and date-range WHERE clauses. That change also brings the FullId alias, the TakhliehAddress column and the matching DTO property. A test should soft-delete a tozin and check that it disappears from both empty lookups and both full lookups, while a live tozin in the same date range is still returned from each view.